In two loops over allPinsSubsets, the loop variable holding each subset is named `current`. One loop starts each subset's presentation and the other runs post-load and clears subsets that failed to load. The name says nothing about what the variable holds, and it sits next to comments about the "current layer and modifier", which makes the loops harder to read. The variable should be renamed to say it is a pins subset, with no change in behaviour.

Both loops read a local from allPinsSubsets[index] and call methods on it. The presentation loop yields OnPresentationStarted and then calls OnCameraLayerChanged with the camera controller's layer name and modifier ID. The post-load loop breaks on a null entry, yields DoPostLoad, and, when Loaded is false, counts the subset as invalid, calls SetPinsWindow(null) and nulls the array slot. The local is called `current` in both. In the first loop the comment right above its use talks about passing the "current layer", so the word now means two things. I'll rename the local to `pinsSubset` in both loops, since it is typed IPinsSubset and that name fits the array it comes from.

This is a rename of locals only. No call, condition, break or assignment changes, and both locals are scoped inside their loop bodies, so nothing outside them is affected. I need to catch every use: the null check, the DoPostLoad yield, the Loaded test and the SetPinsWindow call in the second loop, plus both calls in the first. I'll leave the index variables and pinsSubsetLength alone. No new test is needed; the existing presentation and post-load behaviour, including moving invalid subsets to the end of the array, should pass unchanged.